The pop-up form's setup and drawing helpers have names that tell a reader nothing. Init2 is the fallback setup for every window type the main init chain does not handle, but its name reads like a second pass or a leftover. _draw does the per-type drawing, yet it looks like a private placeholder. I want names that say what each method does, with comments and call sites kept consistent, so the form is easier to navigate. Behaviour must not change.

Right now the main init chain handles many window kinds and ends with an else that returns Init2(). Init2 branches on type_, and for types such as TYPE_TABLE_INFO it returns true at once. For the others it builds ary1, sets page_ or select_, fires events guarded by apdat_.CheckAlreadyEvent, or pops formMan_. Draw shifts the origin with g.SetOrigin(num, num2), then calls _draw(g) and DrawEnExplainEf(g) inside a try, and the finally resets the origin. Neither name describes its role. The problem is only naming, and it makes the code hard to follow.

I'll rename Init2 to InitOtherTypes because it sets up exactly the types not matched earlier, and the header comment in the caller already says "Kinds not handled here go to" it. I'll rename _draw to DrawByType because it dispatches on type_ in the same way. A numbered scheme or a generic "Impl" suffix would keep the opacity, so I'm not using either. The class and file header comments, the inline comment about types needing no preparation, the finally comment that names the drawing call, and the caller's else branch and its comment all need updating so no stale references remain.

Other places may reference either method, such as subclasses, reflection or the _draw definition itself, and I still need to search for those. The rename changes no logic, so the existing return values and the origin reset must stay identical. A test would check that an unhandled type still returns InitOtherTypes' result and that Draw still restores the origin to zero when drawing throws.